The speech handlers in the OkayCounter form are still named with a `sRecognize_` prefix, but the recognizer they serve is the field `recog`. That mismatch makes the code harder to follow and suggests an object that isn't there. Rename the recognized and rejected handlers to match the recognizer they are attached to. Counting, break handling and rejection behaviour must not change.

The form sets up a speech recognizer in a field named `recog`. It loads a grammar, points input at the default audio device, starts `RecognizeAsync(RecognizeMode.Multiple)`, and subscribes two handlers: `sRecognize_SpeechRecognized` for matches and `sRecognize_SpeechRecognitionRejected` for rejections. The rejected handler is empty. The `sRecognize` prefix probably comes from an earlier name for the recognizer. It no longer matches anything, and a reader looking for an `sRecognize` object won't find one. The usual convention names an event handler after the object that raises the event, so `recog_SpeechRecognized` and `recog_SpeechRecognitionRejected` fit. I'm renaming both methods and updating the two `+=` subscriptions in the same place. The handler bodies stay as they are, including the flag check that stops counting during breaks and after the class ends.

No other code file needs to change here. If this is a WinForms form, though, a designer file could still wire up handlers by name. I'll search the project for the old `sRecognize_` identifiers so nothing keeps pointing at a method that no longer exists. A build is enough to confirm the rename. A manual run should show that recognized words still increment the count only while the class is active, and that rejected speech is still ignored.